The context menu level code is hard to read and maintain. Its locals have meaningless names such as num3, num4, num5, num7–num9, text, text2, list, forId, vector and component. It is also cluttered with redundant (float) casts on int widths and heights. Anyone tracing the header and item ellipsis trimming, the background sizing, or the on-screen repositioning has to decode what each variable means. I want these locals renamed to describe their roles and the noise casts dropped, so the layout logic reads clearly. Menu behaviour, sizes and positions must stay exactly as they are today.

The class builds a menu level. It sizes the header and truncates it with an ellipsis when the computed menuWidth exceeds 240 and size limits aren't ignored. It instantiates one ContextMenuItem per ContextMenuItemData and trims item labels the same way. It sums label heights plus twice the table's vertical padding to size the background, then positions the collider and item table. RepositionMenuInsideScreen flips the menu when it would overflow the screen edge, using the parent level's background width. None of that logic is wrong. The trouble is that the locals carry no meaning, so each reader has to reverse-engineer them.

So the work is a pure rename plus cast cleanup. In the header branch, text is the saved header text while "..." is measured, so headerText. num4 is how far menuWidth overshoots 240, so excessWidth. num5 is the average character width (label width over text length), so charWidth. length can keep its name. In the item loop, text2 becomes itemText. num7 and num8 take the same excessWidth and charWidth names. num9 becomes trimLength. num3 accumulates heights and becomes itemsHeight. list becomes menuItems, and forId becomes itemClass. In the repositioning method, vector is half the screen size scaled by the pixel ratio factor with y negated, effectively the bottom-right corner, so screenCorner. component is the second-topmost level's background, so parentBackground. The first component in the init code is used only to read depth, so I inline it instead of renaming it.

Reusing excessWidth and charWidth in both the header block and the item block is fine in C#. They live in sibling scopes, the header's if-block and the loop body's nested if, and neither is in an enclosing scope of the other. I still need to confirm no outer local already uses those names in the same method, or the compiler will reject the shadowing. I also considered extracting a shared helper for the two near-identical ellipsis routines. That would change structure and could subtly alter behaviour, because the static width caches differ: headerEllipsisWidth versus itemEllipsisWidth. Keeping this to naming keeps the change trivially reviewable.

For the casts: background.width and height are ints. Multiplying by 0.5f already promotes to float, and passing ints to the Vector3 constructor converts them implicitly. Dropping (float) therefore yields identical values. The same holds for the ternary producing the table's y position. With one branch a float (localPosition.y) and the other the int -8, the ternary's type is float, so the result is unchanged. Screen.width and height likewise promote in the multiplication. I am leaving the odd `% 2f` width evening and the padding int cast alone, since touching them isn't needed for readability.

Edge cases to keep in mind are the ones that already exist. If the label text is empty, charWidth would divide by zero. The item path guards this with a Length > 0 check, and the header path implicitly requires a header wide enough to exceed the limit. The rename doesn't affect either guard. Integer division semantics in charWidth and length are preserved because the expressions are unchanged.

Nothing outside this class should need changing, since all renamed identifiers are method locals. For verification, I'd compare a menu level with a long header and long item names before and after. Header and item text should be truncated to the same strings. Background width and height, collider center and size, and item table position should match. The reposition result should be identical near the screen's right and bottom edges, with and without a parent level.